Role checks in the institution invitation validation compare against bare numbers: 23 and 25 for invited roles, and 1 to 3 for the expected actor role. Readers cannot tell which roles these are, and the checks can drift from the role enumeration used elsewhere. The checks should name the roles they mean and keep today's behaviour exactly.

Today InstitutionInvitationService rejects an invite whose role is not 23 or 25 with AlmanacValueException. For any action other than "accept", it throws DesktopAccessException when expectedActorRole falls below 1 or above 3. Those numbers stand for roles, and the comment says roles outside 1 to 3 count as an access failure. The mapping lives in the User_Role enumeration, and the related services (guardian rights, lifecycle, diagnostics, the assignable-roles table) are moving to it as well. I want this file to match them. Reading the other services, the values are Owner = 1, Manager = 3, Teacher = 23, Parent = 25. I should still confirm this against the enum itself.

I'll cast the enum members to int inside the existing patterns rather than parse the values into User_Role. Parsing would change behaviour for values that are not defined in the enum. Casts of enum constants are constant expressions, so they are allowed in patterns. The bounds stay exactly as they are: Owner to Manager inclusive, and Teacher or Parent for invites. Student is still not invitable. Tests should pin role 23 and 25 as accepted and 24 as rejected, and actor roles 0 and 4 as rejected with DesktopAccessException while 1 and 3 pass.